Two things go wrong in the panel manager today. First, dropping a drag group or a cached instrument onto a panel is refused, so users can't move those items between panels the way they move instrument rows or symbol descriptions. Second, failures while opening the trades panel or creating an informer panel vanish silently. When either fails, nothing appears and nothing is recorded, which makes these failures impossible to diagnose. Both drop types should be accepted, and both failures should be logged.

The drop setup fills p.singleTypes with the types a panel accepts. The comment there says any type handled by HandleDroppedItems must also be listed, or the drop is refused before it arrives. DragGroup and Trading.Orders.CachedInstrument are not in the list, so they never reach the handler. I'll add both at the front of the array. I still need to check that HandleDroppedItems actually has branches for these two types. If it doesn't, the drop will be accepted and then ignored.

OnTradesPanelRequested wraps its whole body in catch (Exception) { }. CreateInformerPanel uses a bare catch { }. I'll keep the try blocks and the behaviour unchanged: no rethrow, and CreateInformerPanel still returns null or a partly built panel. Each catch will capture the exception and pass it to Utils.LogException, with a context string naming PanelManager and the method. I won't propagate the exceptions, because the callers probably don't expect them. I'll also update the two comments to say "logged" instead of "swallowed".

For tests:
- A DragGroup and a CachedInstrument dropped on a panel are accepted.
- A forced exception in OnTradesPanelRequested is logged and does not escape.
- A forced exception in CreateInformerPanel is logged and does not escape, and its return value is still the panel variable as it stood at the point of failure.